Doc comments in the WPF client still carry internal planning tags such as "D12" in front of the day-clear stocktake and quick-damage descriptions. These tags mean nothing to someone reading the code later. They should be removed so the comments describe only the behavior, and the wording should stay otherwise intact.

Two summaries in this control open with the tag "D12". One is on EnterDayClearMode, which covers the day-clear stocktake entry: it locks the store, uses the day-clear endpoint, and offers select-all plus quick damage. The other is on BtnQuickDamage_Click, which zeroes stock for the store's day-clear items through /api/damage/day-clear. The tag is a milestone label from planning. It tells a reader nothing about what the code does, and it will go stale. I'm only deleting the prefix. The rest of each sentence stays as it is, including the note about CmbStore ordering, so the documented behavior doesn't drift.

This edit touches comments only, so nothing at runtime changes and there's nothing for a test to pin down. The same cleanup is happening in a view file, where references to "C1-3" and "C1/C2" come out of comments around NavOfTab. I'll scan the rest of the client for similar tags so the sweep is consistent, and I'll leave code identifiers alone.